On a device whose culture uses a decimal comma, such as German, stage files do not load or save correctly. Fixture positions like -1.5 come out wrong, and saved stages write commas. Stage files should read and write the same on every device, whatever its regional number format.

StageRecorder reads the stage text with plain float.Parse. That call uses the current culture, so under de-DE the text "-1.5" does not parse as minus one and a half. The writer has the matching problem. It adds the raw floats to m_lstFileData, so they probably get turned into text with the current culture and written with a comma. I'll make both directions use the invariant culture: ToString(CultureInfo.InvariantCulture) on the positions, rotation and scale when writing, and float.Parse with the invariant culture at each parse site, including the second loader that works on strLines. Setting a process-wide culture at startup would also work, but it would change how all other text gets formatted. Pinning it only in the file format is narrower. The integer item IDs don't need this. While I'm in there, the default file name "Stag1.txt" looks like a typo for "Stage1.txt".

For the test, the Game scene fixture test should switch CurrentCulture to de-DE, reload the scene, and check that the second fixture still sits at (-1.5, 2.5, 0). I also want a writer test showing that a file saved under de-DE matches the invariant output line for line.